In the argumentation model page, the two methods that delete selected incoming and outgoing argumentation relations store the selection in a local called `ordocs`. The name does not describe what it holds and misleads readers. It should clearly name argumentation relations, and nothing else should change.

`DeleteIncomingArgumentationRelations` and `DeleteOutgoingArgumentationRelations` each fetch the selected `ArgumentationRelation` items from their element editor. They pass them to `RaiseDeleteElementsRequested`, then call `ShowData` and `RaiseElementChanged` with `ChangeUpdateLevel.All`. The local holding the selection is called `ordocs`. That name is unclear and says nothing about argumentation relations, so it reads as leftover from some other context. I'll rename it to `arels`, which matches the `arel` abbreviation used for `ArgumentationRelation` in the diagram code.

This is only a rename of a local variable, so behaviour stays exactly the same. The same selection is passed to the same delete request, and the refresh and change notification run in the same order. The variable is scoped to each method, so no callers or other members are affected. I'll fix both methods together so they stay consistent. A few other pages are getting the same kind of cleanup for unclear local names. No new test is needed beyond the existing behaviour of deleting selected relations.